The component constructors don't agree on how they name enum members. Health defaults appear as good, GOOD, NoAnalysis and OBM_SUCCESS, and units appear as meter, m, Meters, kN and Newtons. The code should compile against one consistent set of member names, so that defaults and unit conversions mean the same thing in every component.

In this constructor, m_obj.Health starts at OM_HealthType.good. m_LengthFac comes from Length.As with Length.Type.meter, and m_ForceFac from Force.As with Force.Type.kN. Neighbouring components write the same ideas as GOOD, m, Meters, Newtons and so on, so the enum vocabulary has probably been unified on Healthy, Meter and Kilonewton. This file has to follow. I keep the member that means the same thing instead of picking a nearby one. good becomes Healthy. meter becomes Meter. kN becomes Kilonewton, not Newton, because a factor to newtons would differ by a factor of 1000 and would silently scale every stored force.

The comment says stored lengths are in meters and are divided by this factor when read back. That stays true after the rename. Other components also need renames. Some need casts between the public enums and the OM_ enums, as the pile type and well foundation shape do. Those are done elsewhere. A test should check that a freshly built component reports Healthy. It should also check that values round-trip: a length in feet stores as meters, a force stores as kilonewtons, and both read back unchanged.